The report tool's chart thumbnail code no longer builds against the updated report data export types. The chart type and axis tick-label format enums now use different member names, and the report chart point type needs one more constructor argument. Until the view model matches, no report charts or thumbnails can be built or exported. Line and point charts should render as before, with the same tick-label behaviour on each axis: none, integer, scientific, or the axis default.

Today the thumbnail view model switches on `chart.ChartType` and expects the members `XY` and `SENSOGRAM`. `XY` adds every curve through `AddCurve`. `SENSOGRAM` turns each curve into a single point via `CreateReportToolChartPoint`, with right-axis points added only when the right axis is active. The tick-label switch maps `NoTickLabels` to `NoTickLabels`, `Integer` to an integer provider, a scientific case to `ScientificTickLabelProvider`, and `Auto`/default to no change. The enums have been renamed, so these case labels no longer resolve. I'll map `XY` to `Line`, `SENSOGRAM` to `Scatter`, `NoTickLabels` to `NoLabels` and `Auto` to `Float`, and leave each branch body alone.

The `Float` pairing is my inference from the role it plays. It should share the default branch, which keeps the axis's own provider. The comment there still says "Auto", so it is probably worth rewording. I also need to confirm that no new enum member has appeared that would quietly fall into `default` and be treated as float.

`ReportToolChartPoint` now takes a fifth constructor argument. These sensogram points had nothing beyond position, fill, shape and label, so I'll pass `null`. I still need to check that `null` means "absent" there and not something the renderer dereferences.

The presentation exporter has the same kind of break: `TextBoxAlign.LeftTop` becomes `Top`, and `AcceptanceState` needs an alias to resolve an ambiguity. Other consumers of these enums probably need a look too.

A test should build one `Line` chart and one `Scatter` chart. It should check that curves and left/right points come through as before, and that each tick-label format yields the expected provider, with `Float` leaving the default in place.